The movement step in PhysicsBase computes a few local values that nothing ever reads: an early position, a first-contact extrapolation flag, and a facing direction inside the tether adjustment. They clutter the physics code and draw unused-variable warnings. Clean them out without changing any movement, collision or tether behaviour.

In the movement routine, `pos` is built from `transform.position`, `boxOffset` and `add` right after the persistent force is added. That happens before tethers adjust `add`, so the value would be stale anyway, and later collision checks use `pos2`. Next, `extrapolation` compares the previous `normalAdjust` with the new `n`. Nothing reads it, and `normalAdjust` is then overwritten with `n`. Inside `AdjustForTethers`, `dir1` and `oppositeFace` are derived from `temp` and `add` but never used. `add -= temp` is the only thing that matters there. None of these feed later logic, so they are dead code rather than half-finished features worth wiring up.

The tether loop has its own `pos`, which is used when computing `temp`. I keep that one and remove only the outer, unused `pos`. That means I need to confirm the two are separately scoped so the tether code still compiles. A test should check that position, collision normals and tether trimming come out the same as before for the same inputs.